The enabled and disabled label colours for the A2700 views are written out as raw RGB values in many places. The dark enabled colour is (34, 41, 59) and the grey disabled colour is (162, 172, 184). This covers the three summary panels in this file, other summary views, the thermal cooling-mode setup pages and the motor-control-mode setup pages. Changing the palette means finding and editing every copy, and a missed copy leaves a screen looking inconsistent. These colours should be defined once and shared.

Three methods in this summary file each declare local colorEnable and colorDisable variables with Color.FromArgb(34, 41, 59) and Color.FromArgb(162, 172, 184). Several other views do the same: the other summary panels, both CboThrCoolingMode_SelectedIndexChanged handlers and the cEna colour in the motor-control-mode bindings. I plan to put the two values on _Constants as ColorEnabled and ColorDisabled, reachable through LanvoNix.View.A2700.Main, and have each view read from there. I am keeping the local variables and only changing what they are set to. That leaves the binding and formatter code that uses colorEnable/colorDisable untouched and keeps the change mechanical.

I am not folding in the other literals near them. Red, orange, yellow, white, the cLoc/cRem blends and cDis (98, 107, 122) are different colours with different roles. cDis is not the same as the summary's disabled grey, so sharing it would change how things look. The new constants must hold exactly the same ARGB values, so nothing changes on screen. The right approach is to compare rendered colours before and after, or to assert in a small test that _Constants.ColorEnabled equals FromArgb(34, 41, 59) and ColorDisabled equals FromArgb(162, 172, 184). I still need to search the project for any remaining copies of these two literals.